When a Training match starts, the Disk Drive cannot be opened on the first turn. Players have to wait for the turn bar to fill before they can add fuel and draw cards. The Drive should be openable once at the start of a round's first turn, the same as after the bar fills, so the opening turn is playable right away.

TurnBar holds the Drive's availability in two SyncVars, driveEnabled and driveCount. Neither field has an initializer, so on a fresh scene they start at false and 0. OpenDrive only allows an opening when the server refills the bar, so the first turn has no Drive at all. My understanding is that BoardReset already leaves the drive enabled with one opening for the next round. The initial scene state just doesn't match that.

The simplest fix is to default driveEnabled to true and driveCount to 1 on the fields, with a comment that this mirrors what BoardReset leaves. The alternative is to call the reset logic from Start or OnStartServer. That risks touching other board state and running twice on clients, and SyncVar defaults replicate cleanly. I also want to update the header comment so it describes the first-turn opening. A test should open the Drive with Space right after entering Training and check that the game is paused, fuel is added and cards are drawn. It should also check that Run then leads into turn 2.